On Cardboard, the VR-mode flag in the platform manager's constructor is only filled in after the current platform has been dispatched to the store. Anything reacting to that platform update can see a stale VR-mode value. The flag should be correct before the platform is announced.

Right now the constructor saves store and applicationState, then runs an if/else chain (IsOVR, IsDaydream and others) that dispatches SetPlatform for the detected platform. Only after that does it copy UnityEngine.XR.XRSettings.enabled into CardboardVRModeEnabled when IsCardboard() is true. If the dispatch notifies subscribers synchronously, which is probably the case, any code that reacts to the platform being set and reads CardboardVRModeEnabled gets the default value instead of the real XR state. That can leave the wrong mode chosen at startup.

The simplest fix is to read the XR setting before the dispatch chain runs. I considered dispatching a second update after the flag is set, or having listeners read XRSettings directly. Both touch more code and would cause an extra state change. Because the assignment stays inside IsCardboard(), other platforms are unaffected. store and applicationState are already assigned by then, so I still need to check whether the CardboardVRModeEnabled setter has side effects that depend on a platform already being set. A test should check that a subscriber to the Cardboard platform dispatch sees CardboardVRModeEnabled matching XRSettings.enabled at that moment.